The update check fails when the update server sends its version file in chunks, without a Content-Length header. The reply then reports an unknown length, and the check ends in an error instead of offering a newer version. Many servers reply this way, so users behind them never hear about updates. The check should read such a reply, up to the same size limit that applies to replies with a known length, and compare the version it contains. A test should prove this against a real chunked HTTP reply. It should also confirm that the file eraser's timeout survives being saved to settings and loaded back.

The update test drives the checker through the CheckForUpdates helper. The helper compiles a tiny check.exe that claims version 1.0, runs it in its own AppDomain, and reads the exit code: 1 means a newer version is offered, 0 means the version is current, 2 means an error. Today the helper takes only a path to version.txt and builds both the file:// URL and the working folder from that path. That is why every case goes through a local file. File responses report a length, so the chunked path in the checker is never exercised.

The cause is in how the checker reads the response. It sizes its buffer from response.ContentLength, and a chunked reply reports -1. Allocating a negative-length array throws, and the check ends up in the error branch. The fix belongs in the checker. When the length is negative, it should read into a buffer of at most 8 KB, which is the same limit the size check already enforces. It should also decode only the bytes actually read. Otherwise the unused tail of the buffer would be decoded into NUL characters after the update link. While I am there, the response should be closed before the too-long exception is thrown. I would also like a failed fetch to record an unsuccessful check date. That is separate from the chunked bug, and the surrounding flow still needs a look.

For the test, I split the helper so it takes the URL and the folder separately. The three existing file cases keep their meaning: they pass the file URI and its folder explicitly. I could fake WebRequest instead, but a real HttpListener with SendChunked set produces a genuine chunked transfer. That checks the whole path, including how the response stream behaves at the end of the chunks. To get a free port, I bind a TcpListener to port 0 on loopback, read its port, and stop it before giving the prefix to HttpListener. There is a small window in which another process could take that port, but I accept that for a local test.

The server handles exactly one request through BeginGetContext. It writes "9999.0" and an update link, then closes the response. That payload is far below 8 KB, so it exercises the unknown-length branch without touching the size limit. The expected result is 1, a newer version offered. That outcome also confirms that the decoded text parses cleanly, with no trailing NULs spoiling the link line. The listener is disposed in a using block, so it shuts down even if the assertion fails.

Separately, the file eraser test gains a round trip. It saves a TimeoutFileEraser with Timeout set to 60 through SaveToXml into the settings object the test already uses, probably an XML document. It then checks that LoadFromXml gives back 60. This pins down that the timeout is actually persisted and read back, not left at a default.